Three problems in the points plugin. After the plugin is stopped and started again, each chat message is handled twice, so a user who checks in is told they have already checked in today. The daily cap on automatic WeChat transfers checks only what was already sent today, not this transfer, so one withdrawal can push the day's total past the cap. Transfer amounts also sometimes come out a cent short. Restarts should be clean, the cap should hold, and amounts should be exact.

The stop path closes the main form but never detaches SDK_ReciveIMEvent from SDK.ReciveIMEvent. The start path probably attaches it again, so after one restart every message runs the handler twice. The second run of a check-in sees the first run's record and replies "每日只可以签到一次哦". I'll unsubscribe at the top of the stop path's try block so cleanup happens even if closing the form fails. The TBRebate plugin has the same leak and needs its ReciveIMEvent and OrderNoticeEvent handlers detached in the same way.

The transfer cap compares Config.Exchange_Transmatic_SumPoint with sum_point, which is the sum of today's IsTransmatic rows from 00:00 today up to, but not including, 00:00 tomorrow. That sum does not include the pending user.cur_point. I'll compare the cap with sum_point + user.cur_point, and keep it as an inclusive comparison so a transfer that reaches the cap exactly is still sent automatically. A test should set the cap to 30 after a 20-point automatic payout, give the user 20 more points, and check that the reply routes to manual review ("客服会在24小时内处理") and that there is still only one automatic request.

SendPay takes the amount in cents as (int)(user.cur_point * 100). That cast truncates, so a value just under the whole cent loses a fen. Rounding with Math.Round before the cast fixes it. Separately, the default command regexes such as "^签到|打卡$" anchor only their outer alternatives, so "明天再打卡" also matches. Grouping the alternatives fixes this, and tests should confirm that phrases like that get no reply.